After the destination override dialog closes, clearing the override leaves the metadata URL, organisation and server/port editors showing the old overridden values instead of the connector defaults. The editors should show what will actually be used. The dialog form should also be released once it closes.

Right now, after `form.ShowDialog()` returns, the code compares the editors with `_destination` through `HasDestinationChanged()`. It copies values back only when `_destination.DefaultOverridden` is true. When the user clears the override, nothing refreshes, so `txtMetadataUrl`, `txtOrginization` and `txtServerPort` keep whatever they showed before. That can be stale override text, which misleads the user about the effective settings. My fix is an else branch that loads the connector's own `MetadataUrl`, `Orginisation` and `ServerAndPort`. I prefer this to leaving the editors alone, because the defaults are what the connector will actually use.

The change-detection check must still run before the editors are refreshed, because it depends on the old text. I also dispose the form right after `ShowDialog` returns, since nothing reads from it afterwards. That needs a check that `_destination` isn't owned by the form. A test should clear the override on a destination that had different values and confirm the three editors then show the connector defaults.